The registry helper's CopyKey takes its arguments under the names parentKey and childKey, but the first is the key being copied and the second is the key under which the copy is created. Its doc comment says the same misleading thing, so callers can easily pass them in the wrong order. The names and docs should state plainly which key is the source and which is the destination parent. The same naming should hold in the other registry helper that has an identical CopyKey. A typo in one setter's summary should be corrected too. Behaviour must stay unchanged.

CopyKey currently calls CreateSubKey(newKeyName) on childKey and passes parentKey together with that new key to RecurseCopyKey. So "childKey" is really the parent of the new destination, and "parentKey" is the source whose values and subkeys get copied. The summary says this correctly ("Copies a key ... to a new subkey of another key"), but the param docs call the source the "Starting Key" and the destination a "Root key to copy parent key to". A reader who trusts the names will likely swap the two arguments, and nothing warns them: CopyKey has no catch, so it either returns true or throws, and a swapped call just copies in the wrong direction.

The fix is to rename the parameters to sourceKey and destinationParentKey and rewrite both param tags to match. "destinationParentKey" is longer than "destinationKey", but the longer name is more accurate. The key passed in is not where the values land; a new subkey named newKeyName is created beneath it. That local is already called DestinationKey, so keeping the parameter distinct prevents a second mix-up. I'm leaving the existing comment about CreateSubKey opening an existing subkey and overwriting same-named values exactly as it is, because that behaviour doesn't change. The other helper, under the WELRADEX namespace, has the same signature and a summary that repeats the old names, so I'm renaming it there too and changing its "Create a new subkey under the childKey" comment so the two stay consistent.

Renaming parameters in C# keeps the binary signature, but it breaks any caller that uses named arguments such as parentKey: or childKey:. I still need to search the project for those calls. Positional callers need no edits. The argument order is unchanged, so existing callers keep their meaning.

While I'm in this file, the getters and setters for LocalMachine and CurrentUser each declare rkey as null and assign it on the next statement. I'm folding each into a single initialised declaration. The null checks, the using blocks, the fallback to defaultValue and the try/catch that sets LastError all stay as they are, so this is tidying only. It also removes an assignment that is never read. The integer setter's summary says "ineteger", which should read "an integer".

None of this should change runtime behaviour. A quick re-read should confirm that every reference to the old names inside CopyKey's body now uses the new ones. Otherwise the file won't compile, which is at least loud.

For tests, the key thing to pin down is CopyKey's direction. Under a scratch key in the CurrentUser hive, build a source with a value and a nested subkey. Call CopyKey with that source, a separate destination parent and a new name. Then assert three things: the new subkey exists under the destination parent, it holds the copied value and nested subkey, and the source is unchanged. A second case could point CopyKey at an existing subkey name and check that it is reused and same-named values are overwritten. The getters are worth a small regression check as well. A missing key or entry should return defaultValue, and an existing DWORD should come back as its string form. The setters should still create a missing key and return true.